The access-control iterator code written for 017 refers to ACFA object types by short names such as Controller, Loop, Reader, Sensor, Relay, Lock, Area, GroupArea and Fence. The Domain enum only has the generated ACFA-prefixed members, so that code does not compile against it. Those names should resolve to the existing types, and wire and JSON names must not change.

The enum in Norvivio.Bl.Domain currently has members like AcfagroupArea = 9 and Acfafence = 10, each carrying its OriginalNameAttribute. The 017 access-control iterator uses the unprefixed names, so it needs members under those names. I want to avoid renaming the existing members, because other code probably relies on them. A separate mapping table would also be more code to keep in sync. Instead I add alias members Controller through Fence, valued 2 through 10, each pointing at the same ACFA original name as the existing member with that value. Marking the aliases PreferredAlias = false keeps the canonical member as the one used when a value is formatted or serialized. Other enums get the same treatment in this pass, such as ViewMode's Sdk/Full and the Priority enum's Client.

Because the aliases share values, converting from an int, or parsing the original name, still yields the canonical member, and equality compares values only. One edge to check is ToString() on such a value: .NET may pick either name, so any code that relies on the name text should be reviewed. Tests should confirm three things. First, Controller equals the member at value 2, and the same holds for Lock and Fence at 7 and 10. Second, JSON formatting of Fence still produces "ACFAFence". Third, parsing "ACFAFence" returns the original member.